The document explorer still has rough edges around the selected item. Whether a document opens as a concurso or a comparativo depends on text anywhere in its full path, so a folder name can decide the type. Pressing Diseñar with nothing selected should show the usual invalid-file alert. Pressing Eliminar with nothing or a folder selected should do nothing, without a delete prompt. Only existing files should reach the confirmation, which still removes them only on Yes.

Today the document type is chosen by checking whether the whole path contains ".con" or ".com". A document stored under a folder whose name holds either text gets its type from the folder, not from the file. I want both checks to look only at Path.GetFileName(path). I keep their order, so a name holding both texts still opens as DocumentoComparativo, and I update the comment to say the name is what counts.

In barButtonItemDiseniarDoc_ItemClick, SelectedItem can be null when nothing is selected, and that null goes straight into AbrirExcelAddin. The empty path already ends in an alert and a return, which the test with an empty route relies on. So I turn null into string.Empty rather than adding a separate guard. The user gets the same alert for both cases.

For Eliminar, the confirmation box is shown no matter what is selected. With nothing selected, or with a folder, the user is asked to delete something that is not a document file, and the delete that follows a Yes probably misbehaves. I put File.Exists(documento) in front of MessageBox.Show, joined with &&, so the question is asked only for an existing file. It also returns false for null. The message text, which shows the name without its last extension, stays as it is.

The tests should pin that Diseñar with no selected node shows an alert and is answered with OK. They should also check that Eliminar with no node selected asks nothing. A single Yes then answers the next click after selecting the file, and that file is gone from disk and from the listing.